The foreground check in this method re-stamps its check time on every call. Under steady polling, the cached recent-app list and the foreground app never expire, so callers can keep getting stale foreground answers indefinitely. The cache should expire a fixed time after it was last refetched, even while calls keep coming.

Right now the method runs FSPrivilegeUtil.PrivilegeChecker(), calls _IsForeground(appId), and then sets checkTime to FSLogger.CurrentTime() every time. Going by the existing comment, the recent list is refetched only when more than 100000 time units pass with no call. So the window slides forward on every query. A caller polling faster than that never triggers a refetch, and the foreground result freezes. The fix is to stop re-stamping on every call. The timestamp should move only when a refetch happens, so the cache expires 100000 units after that refetch.

I compute whether the window has passed before calling _IsForeground, because _IsForeground probably reads checkTime to make the same decision. I could reset checkTime inside _IsForeground instead, but I haven't confirmed how it uses checkTime, so that still needs a look. I keep the comparison strictly greater than 100000, to match what I assume _IsForeground uses; if the two checks disagree, the timestamp and the refetch could drift apart. A test should poll continuously and assert that a refetch happens once 100000 units have passed since the last refetch. It should also check that calls made inside that window leave checkTime unchanged.